Cars in the default world today stop for cars ahead and for lights, but they drive straight through pedestrians who are crossing the road in front of them. They also steer at one fixed rate whatever their speed. Driver profiles can be set up with random behaviour on, yet the input stays the plain one, so idle time and acceleration easing never show. I want a car to stop for a pedestrian crossing ahead and drive on once the way is clear. Turning should follow the configured rotation-speed curve, and when random driver behaviour is enabled each driver's throttle should ease in as its profile says.

Right now TrafficInitializer registers the spawner, profiles, start-up, speed limit, TrafficObstacleSystem, TrafficInputSystem and TrafficProcessMovementDataSystem. It registers nothing that knows where pedestrians are, so a car never sees one as an obstacle. Nothing turns the rotation-speed curve into a per-car value. The input system is always the plain one, and that happens even when a TrafficBehaviorConfigReference exists with CustomBehavior set.

For pedestrians, cars need a spatial lookup of NPCs. I'm registering NpcHashMapSystem in HashMapGroup, and TrafficNpcCalculateObstacleSystem after it in the same group, so each car's TrafficNpcObstacleComponent is filled from that map. TrafficSpeedRotationSystem goes in PreEarlyJobGroup so the rotation speed is ready before input and movement. The pedestrian check reads its area from the baked TrafficNpcObstacleConfigReference. As far as I can tell, the NPC hash map is only populated when the NPC common config asks for registration, so a scene probably needs that turned on. I still need to confirm how TrafficObstacleSystem or the input picks up HasObstacle.

For input, I could register both systems and have them skip each other at runtime. It is simpler to choose one at registration. HasCustomBehavior queries the default world for the behaviour config singleton and reads CustomBehavior from its blob. If that holds, TrafficInputBehaviorSystem goes into TrafficInputGroup; otherwise TrafficInputSystem does. The edge case is timing. The check happens when the initializer runs, so the config entity must already be baked and loaded by then. If it isn't, TryGetSingleton fails and we fall back to plain input, which is harmless. If more than one config entity exists, TryGetSingleton also returns false. The class summary should list the new pieces.

The tests need to cover two things. First, a moving car with a pedestrian spawned ahead in CrossingTheRoad: it should report HasObstacle, its throttle and speed should drop to zero, and it should clear and pick up speed after the pedestrian is destroyed. Second, a single random behaviour with IdleInputDuration 1 and AccelerationRate 2. Throttle should stay at zero at first and then sit partway between 0 and 1. With RotationSpeed 90 and a curve that starts at 0.2, the rotation speed should start at 18 and rise as speed grows.